When a logger connection is (re)created, data the balloon logger sends the moment the port opens can be lost or handed to the previous parser, not the new one. Every sentence received after a connect should reach the parser the caller just supplied.

Right now Create reuses the single instance: it closes the old port, renames it, opens it, and only then assigns the new NMEAParser. Anything that arrives between Open and that assignment gets routed to whatever parser the field still holds. That is the stale parser from the last connection, or null on the first call, which probably means a null reference or dropped sentences inside the receive handler. The documented point of keeping the old parser when Open throws was to avoid switching parsers on a failed connect. That isn't worth losing the first data, so I'll set the parser before calling Open and update the summary comment to match.

Edge case: if Open throws, the instance now keeps the new parser and the closed, renamed port. That seems fine, since nothing reads from a closed port. I still need to check that the data-received handler reads the parser field rather than capturing it at some earlier point. A test should simulate data arriving right after Open and assert that it reaches the newly passed parser.